Chart series with a border produce broken output in two situations. With a solid border whose colour has a low alpha, the colour formatting fails and an exception is thrown. With any border style other than no-line or solid, the series' shape properties are closed too early and the XML nesting is wrong. Both cases should produce well-formed chart XML with the correct RGB value.

The solid-fill colour comes from BorderSolidColor.ToArgb().ToString("X").Substring(2, 6). For an opaque colour the hex string has 8 digits, and dropping the first two strips the alpha. When the alpha byte is below 0x10, "X" gives fewer than 8 digits and Substring(2, 6) runs past the end and throws. Padding with "X8" keeps the string at 8 digits, so the alpha is always the first two characters and the RGB part is always correct, including when alpha is zero. Masking with & 0xFFFFFF and formatting "X6" would also work, but "X8" changes less and keeps the existing comment's reasoning. Negative ToArgb values (alpha ≥ 0x80) already format as 8 digits, so they behave as before.

The trailing ow.WriteEndElement() assumes an outline is open, but the existing comment says other border styles leave none open. For those styles it closes spPr, and the next call then closes an element outside it. I'll guard that call so it runs only for OXChartBorderColorType.NoLine or Solid. I still need to check that those two are exactly the branches that open the outline and that no other enum value does. Tests should cover a solid border with alpha 0 or 5, checking the exact hex, and every BorderStyle value, checking that spPr nests correctly in the series element.